The timing-point section of the AI mod settings form does not build. Its handlers call drawing-suspension helpers on the base form under unclear names, and they read the custom sample number from a spin control whose name matches nothing the form declares. Other parts of the form already use a different spin name and different update helpers. Adding, removing or resetting timing points, and picking a numbered custom sample set, should work again. The list should not flicker or show a half-rebuilt state while it changes, and every part of the form should use one consistent set of names.

Today the radio and spin handlers for numbered custom samples set each copied TimingPoint's CustomSamples from `XHF1I2fRfPMedqwiv4JO_Go.Value`. The add, remove and reset paths bracket their list rebuilds with `BaseForm.xn(pointList)` and `BaseForm.s7dvYv6LBNeEx1n86Z1Hcjl__8MIGrSLJaQbvayzknpH(pointList)`. These names are unclear, and nothing in the form or its base class resolves them. The part of the form that loads a point into the controls writes to `customSampleNumberSpin`. The preselection and sort code calls `SuspendDrawing` and `ResumeDrawing`. So one form uses three sets of names for the same two things, and some of those names do not exist.

I'm settling on one name for each concept. The spin becomes `customSampleSpin`, declared next to the other designer fields, and the loader is renamed to match. The drawing bracket becomes a pair of static helpers on BaseForm, `BeginControlUpdate` and `EndControlUpdate`. The begin helper calls ListView.BeginUpdate when the control is a list view and then SuspendLayout. The end helper resumes layout, calls EndUpdate for a list view, and invalidates the control and its children. Putting them on BaseForm instead of as private helpers on this form means other dialogs, such as the small transform input box, can share one implementation. The existing call sites already reach through `BaseForm.` too, so this form only needs the names changed.

I could delete the odd call sites and go back to SuspendDrawing and ResumeDrawing. But those live only on this form, and the handlers here already expect a static base-class pair. Moving everything to the BaseForm pair also lets me convert the preselection path and SortPoints in the same pass, so the whole form uses one mechanism.

The handlers also set the selection-suppression guard through `AD6j67vwp0fs8lfCkUZg79dng_4TEp3TUVFcCWJxSOMI`. I'm not renaming every use. I'm adding a property with that name that reads and writes `isUpdating`, so both spellings refer to one flag and the selection-changed handlers see the same guard whichever one is set. The sort routine's method name changes as well, so I need to check its callers.

The remove path calls the end helper twice: once before LoadSelectedObjects and again at the very end. I keep both calls as they are, with the new name. Whether the second ResumeLayout and EndUpdate, with no matching begin, is harmless still needs a look. In the add path, the comment about sorting before IndexOf still holds: the points are sorted before the bracket opens, so newIndex matches the row that RebuildItems creates. In the reset path the bracket wraps the rebuild, the first-row selection and LoadSelectedObjects, so the list redraws once with the selection already applied.

To test this, the form must compile. Choosing the numbered radio with the spin at some value, or changing the spin while that radio is checked, should set every selected point's CustomSamples to that value. The loader should clamp the spin to 2..100. Adding a point should select and scroll to its sorted row. Removing points should select the row before the first removed one, or the last point when that index is out of range. After each operation the list should redraw with no leftover suspension, so later edits still repaint.